The survival tests in PlayTests do not start a run the way a player does. They boot, set LevelController.SeasonId by hand and load the SurvivalMode scene directly. The second run is started by loading the scene again rather than through the lose popup. As a result, the menu's season 1 survival button and the lose popup's restart button are never exercised, and the analytics they check come from a state no real player reaches. The tests should open survival from the menu with season 1 finished, and restart from the lose popup. Their expectations should match what a real run reports.

Both survival tests begin with Boot and RegisterLevelPrefabs, then set LevelController.SeasonId = 1 and call Application.LoadLevel("SurvivalMode"). The highscore test starts its second run by loading the scene again. This skips the menu: nothing checks that the S1Button in the survival view opens season 1's run, and nothing checks that LoseRestartButton restarts it. It also leaves Season1LevelsCompleted unset, so the player has not finished season 1. A real player only gets to survival with the season's levels done.

I will add a small helper, OpenSurvival. It sets Season1LevelsCompleted to GameController.SeasonLevels[0], opens the menu on "Survival" through the existing OpenMenu, and then registers the level prefabs, because the run that follows needs them. Both tests then click S1Button instead of loading the scene. For the restart, the test first waits, with a 2-second timeout, for LosePopup to become active, then clicks LoseRestartButton. This tests the path a player takes. The other asserts stay as they are: the loaded level name, no LevelLoader, highscore saving and posting, and web events under "runningking/survival".

Finishing season 1 changes one value in the AppMetrica "survival" event. The second field goes from 0 to 100 for both runs. It is probably a season-progress percentage, which is now full because every season 1 level is marked done. I will update that expectation rather than leave season 1 unfinished, since an unfinished season 1 is the unrealistic case. The third field still counts the attempt, 0 then 1, after the restart through the popup. This confirms that the restart keeps counting attempts as a direct reload did. The lower second score must still fall strictly below the first, and the saved best must not change.